On the 8×8 board, a tile that is already open can still be opened and counted a second time. This happens when the player presses it again, or presses a tile that a zero-count neighbour already opened. Each repeat adds to the count of successful clicks, so the count can drift past the number of safe tiles and the win check stops being reliable. Pressing an open tile should do nothing: it should not count again, reveal again or end the game again. The other boards need the same behaviour so they all agree.

Each RowN_ColumnM_Checked handler on this board, rows 5 to 7 and columns 0 to 7, starts by calling setIsClicked(true) on its tile. It then goes on to the mine test and the rest of the open logic. Nothing checks first whether the tile was already open. The flag is written unconditionally, so it cannot tell a first press from a repeat. Everything after it, including the tile's own increment of numSuccesfullClicks, runs every time Checked fires for that control.

The listener's comment states the assumption behind this. The tile's own increment does not check getIsClicked, because the Checked handler is expected to have just set it. Neighbours opened by a zero-count cascade are counted only if they were still covered. The cascade therefore leaves those neighbours marked as clicked, and that flag protects against counting them twice from the cascade side. Pressing such a neighbour afterwards goes through its own handler, which does not look at the flag and counts it again. The same happens when Checked fires again on a tile the player opened directly, probably through a toggle back to checked.

The fix is to read getIsClicked() at the very top of each handler and return straight away if it is already true. Returning before any other work means both the mine path and the safe path are skipped for an open tile. It also makes the handler match the neighbour rule in the cascade, so one flag decides everywhere whether a tile still counts. I considered two alternatives. Moving the guard into the listener's own increment would leave the mine path unguarded. Disabling the control once it opens would mean tracking UI state in many places, including every cascade target. The entry check is small and behaves the same in every handler.

The check has to come before setIsClicked(true), or it would always see true. A covered tile still has the flag false, so its first press runs exactly as it does now. A mine tile is also marked before the mine test, at least on the board whose handler says so, so a second press on it returns early instead of running the mine path again. The existing "set the var on the clicked to true because it was just clicked" comment stays accurate, because the guard has already ruled out a tile that was open before. I am keeping the `== true` style these handlers already use. The board that writes the check without it can stay as it is.

The same guard goes into every Checked handler on the other boards so they behave alike. The listener comment that says the handler "has always set it to true" is no longer quite right and needs rewording. The new wording should say the handler returns for an open tile and only then sets the flag. The handlers for rows 0 to 4 of this board also still need a look, to confirm they get the same check.

A test should do three things. First, open a zero-count tile whose cascade reaches a neighbour, then press that neighbour, and check that numSuccesfullClicks does not change. Second, press a single safe tile twice and check it counts once. Third, confirm the win condition fires exactly when every safe tile is open, and not before. Pressing a covered tile, safe or mined, should behave as it does today.